When a hosted worker also implements the TorroZo service interface, its hosted-service registration always resolves the worker from the container. That fails at host start if a filter such as ExcludeServiceTypes dropped the type. If the type is registered scoped, it gets resolved from the root provider, which fails under scope validation. The worker should still start in both cases, and it should share the container's instance only when that registration is a singleton.

Today the hosted-service registration checks only whether the worker implements IOEliteService. If it does, it adds a singleton IHostedService factory that calls GetRequiredService on the provider for that type. That assumes AddTorroZoServices registered the type and that the registration fits a singleton. An excluded type has no registration, so the host throws on start. A scoped registration gets pulled from the root provider and fails with validateScopes. A transient one would just be one more instance held for the app's lifetime. I could resolve scoped workers inside a created scope instead, but a hosted service lives as long as the host, so the scoped instance would outlive its scope. So I share only when the collection holds a singleton descriptor for the type. Every other case falls through to the normal path that creates the worker like any other.

The existing test's configuration probably registers EliteWorker as scoped. I'll build that provider with validateScopes: true and assert a single EliteWorker among the hosted services, not identity with the container's instance. A separate test should cover two things. With default options the hosted EliteWorker is the same object the container returns. With EliteWorker added to ExcludeServiceTypes, exactly one hosted EliteWorker still appears and nothing throws.